The MBS.IN generator is hard to read because of poor names. The job parameter is called `jobLoad` in both the public entry point and the private contents builder, but it is simply the job being exported. The two frame colour codes are called `code` and `otherCode`, so a reader cannot tell which is the primary-frame code written at J43 and which is the secondary-frame code written at J150. I want the names to say what they hold, so the file is easier to maintain and to check against the format. The generated file must stay byte-for-byte the same.

The generator builds MBS.IN line by line. `GenerateFileNode` takes a `Job` named `jobLoad`, passes it to `MbsInContents`, and wraps the UTF-8 bytes in a `FileNode`. `MbsInContents` also names its parameter `jobLoad`. It reads the first building, the delivery or site address, the customer name, two frame colour codes, purlin spacing, shipping and the certification flags, then writes each J line in order. The logic is sound. What makes it hard to follow is the names.

"jobLoad" suggests something loaded or a load calculation, but the object is just the `Job`. Renaming it to `job` in both methods makes every access read naturally, as in `job.Customer.Email` and `job.SalesPerson.FullName`. The public method's parameter name is part of its signature for anyone calling it with named arguments. A quick search for `jobLoad:` at call sites is still worth doing. Positional callers are unaffected.

The colour codes matter more. `code` is computed mainly from `PrimaryFramesColor`. Gray or GrayPrimed gives 2, Galvanized gives 3, and any other primary colour gives 4 or 1 depending on whether the secondaries are galvanized. `otherCode` depends only on `SecondaryFramesColor`: galvanized gives 2, otherwise 1. The comment above it already warns that the same colour can show in both codes, which is exactly where vague names cause mistakes. I'll call them `frameColorCode`, for J43, and `secondaryFrameColorCode`, for J150. I considered `primaryFrameColorCode` for the first, but that value also depends on the secondary colour in the fallback branch. Calling it primary-only would mislead, so `frameColorCode` is more honest. I'm keeping the redundant initial "1" and the explicit `else` assignment of "1". The comment says the initial value is overwritten on every path, and rewriting the branching is outside a pure rename.

While I'm in `GenerateFileNode`, the temporary `fileNode` variable adds nothing, so I'll return the new `FileNode` directly. The encoding call and the file name stay the same, and the comment about the byte order mark still applies.

Nothing else changes. Every `writeLine` keeps its order and argument source. The address fallback, customer-name override, purlin default, shipping formatting and certification fields stay as they are. The `field52`–`field69` names already match their J positions, so I'm leaving them. The edge cases are unchanged and not my concern here: an empty `Buildings` list or `JobPricesLayers` list still throws, and null values still produce empty lines. I just need every old identifier replaced, with no stray `jobLoad` left to break the build.

A test should pin output identity. For a few jobs covering each colour branch (gray primary, galvanized primary, other primary with and without galvanized secondaries) and each certification value, the bytes of the MBS.IN node should match what the current code produces. In particular, J43 and J150 should hold the expected codes, for example 2 and 2 for a gray primary with galvanized secondaries.